The variable grid has several bugs. Pasting rows from the clipboard leaves a stray newline at the start of every name after the first. On Mono, where lines end with "\n" only, the whole paste arrives as one row. A pasted "sys.exportType" row is saved with "4;0" instead of the "0;1" pair the other sys.* entries get. The default "sys.create" row shows True/False in its type column instead of INT. One branch near the top of the handler also keeps running after it should stop. The grid should give the same clean rows and settings on every platform.

The paste code splits the clipboard text with Strings.Split on "\r" only. On Windows, each row after the first therefore keeps the "\n" from the "\r\n" pair, and that character ends up in the row name. On Mono the clipboard uses bare "\n", so there is no "\r" to split on and everything lands in one row. I want to turn "\r\n" into "\n" first and then split on "\n", so both conventions give the same rows. A bare "\r" line ending will no longer split, which I accept. Text that ends with a newline gives an empty last element. The loop probably skips it, but I still need to look at how an empty row is handled.

Further down, the name is trimmed and lower-cased into tmpString, then compared case-sensitively against a list of sys.* constants. One constant is written "sys.exportType", so it can never match. Those rows fall through to the "4;0" branch instead of "0;1". Lower-casing the constant fixes this. It is better than changing the comparison mode, because the other constants are already lower case. I will also update the comment so it no longer describes the mismatch.

When the default rows are built, the type cell for "sys.create" gets Conversions.ToBoolean of a comparison between Name and "INT". This shows a boolean, which is probably False, where a type name belongs. The "sys.status" row right below it uses the literal "INT". I will set "sys.create" to "INT" the same way.

Near line 1238, one branch inside nested blocks returns only on its inner path. When that inner path does not run, control falls out of the enclosing block and into the code that follows. That code is meant for other cases, as far as I can tell. I will add a return at the end of the enclosing block so that branch always ends the handler.

Tests should check four things. Pasting the same rows with "\r\n" and with "\n" gives the same names with no leading control characters. A pasted "sys.exportType" or "sys.exporttype" row is saved with "0;1". The default "sys.create" row shows INT. The affected branch no longer reaches the code after it.